The launcher form's event handlers are still named after an old form name, TactileCoreEditorForm_*, and the palette recolor dialog uses PaletteRampSetupForm_FormClosed. These names don't match the forms they belong to, which is confusing to read and navigate. Handler names should match their owning forms.

The launcher's designer code wires Load, DragDrop and DragEnter to methods called TactileCoreEditorForm_Load, TactileCoreEditorForm_DragDrop and TactileCoreEditorForm_DragEnter. The form itself is the launcher, its title is "Tactile Editor Launcher", and its Shown handler is already called TactileCoreEditorLauncher_Shown. The stale prefix probably dates from an earlier name for the form. The palette recolor dialog has the same kind of mismatch, with a ramp-setup name on its FormClosed handler. I will rename each handler to take its owning form's name and keep its body exactly as it is.

The designer file and the code-behind have to change together. If I rename only the method, the build breaks because the designer's delegate reference no longer resolves. I am editing the designer file directly instead of rewiring the events through the designer UI, so that nothing else gets regenerated.

Behavior stays the same. Settings still load on Load, and drops are still ignored while the form is disabled. There's no logic to test, so the check is that the project compiles and each event still fires its handler. I still need to search the project for any other references to the old names.